The ranking endpoints of the MMA card controller, namely the filtered ranking pages, the tonnage ranking filter save and the cargo card's ranking-block check, are spread over several partial files. Each is written against different request models and manager accessors. They should sit together in one consistent place so the controller builds cleanly and stays maintainable.

Here, CheckRankingBlock converts the parameters to MmaMatchedSearchRequestObj and takes the manager from Manager. It calls CanRankMatched with request.CardId.Value, so a missing CardId throws before any check runs. It then wraps the nullable RankingBlockReason in MmaRankingBlockCheckObj, which means a null reason reaches the client as an empty block reason. The ranking handlers use three different styles: GetObject with MmaManager, GetRequest with ManagerVM, and Convert with Manager. The block check is being rewritten alongside the ranking page handlers and the filter save, so keeping this copy would probably give a duplicate member on the partial class.

I'm deleting the method here rather than patching it in place. That leaves a single definition next to the other ranking handlers, which are written against the same manager and result helpers. The rewritten handler still needs a look to confirm two things: a null reason is still passed through unchanged, and a null CardId still fails before CanRankMatched. A test should pin down both cases and check that the endpoint's name stays the same for existing callers.